The assign-provider reply parser breaks when a value contains a comma or a colon. An error such as "Token expired: log in again, please" comes back cut short or lost, and nearby fields can be misread. Values should come through whole, so users see the server's real message.

Right now the parser keeps the raw text in JSON, strips quotes and braces, and then splits on every comma. Any comma inside a string value therefore breaks that field into pieces, and the splitting follows them. The same commas-and-colons flaw exists in the other reply parsers, so the fix has to go into each one. I want to cut only at real field boundaries, meaning a comma followed by the opening quote of the next key. That needs the quotes, so the boundaries have to be marked before the quotes are stripped. I'll mark them with a newline through MarkFieldBoundaries and split on '\n'. That is simpler than writing a real JSON tokenizer. A value that itself contains a newline would probably still split wrongly.

The key/value split in each parser must break only at the first colon, so that text like "Note: latex allergy" stays in one piece. I still need to check how this method splits each item. The error branches and the per-record loops in the patient and physician list parsers need the same limit. A test should feed each reply type an error holding both a colon and a comma. It should check that the full text comes back and that a field after it, such as failed, still parses as 1.